Opening an HR or person folder only works on Windows, because the folder is launched directly through the shell. On Linux it should open with the desktop's usual opener. Copying a folder path should also refuse with the same "No HR folder is set" message when no HR folder is configured, instead of silently copying an empty or bogus path.

Right now OpenInViewer checks that HRFolder is non-empty, creates the folder and then calls Process.Start on the folder path. That shell launch works on Windows but not on other platforms. The Browser class now has an Open method that uses Process.Start on Windows and xdg-open elsewhere, so I route folder opening through Browser.Open. That keeps the platform switch in one place rather than duplicating it here, and the System.Diagnostics using can go. Both CopyPathToClipboard overloads skip the HRFolder check entirely. With no folder set they would put an empty string, or a path built from an empty root, on the clipboard.

I pull the empty-folder check into a small CheckHRFolder helper. It throws the same FriendlyException ("No HR folder is set. Set it under Company > Settings."), and I call it from OpenInViewer and from both clipboard methods, before anything touches the disk or the clipboard. Tests should pin down three things. Each clipboard path throws that message when HRFolder is empty. No directory gets created in that case. Opening a person folder creates it and hands it to the opener. The new main-window tests seem to capture opened targets in a temp file, which probably covers the opener side.